The tree-view test that checks the current map version's node is highlighted blue converts both colors to ARGB integers through a small helper before comparing. This adds indirection and gives unreadable failure output. The check should compare the colors directly and read plainly.

Right now the assertion on the "Map 2 Version 6.0.07h (current)" node passes both System.Drawing.Color.Blue and the node's ForeColor through a static Color helper. That helper only returns c.ToArgb(). So the test compares two ints, and when it fails xUnit prints two opaque numbers. The helper has no other purpose in the class, probably no other callers, and its name clashes visually with the System.Drawing.Color type. I'll drop it and assert Equal on the Color values themselves, so a failure shows the color names.

One edge case matters. Color equality is stricter than ARGB equality, because it also considers whether the color is a known or named color. If the form sets ForeColor with something like FromArgb(0,0,255), the direct comparison would fail even though the pixel value matches. I need to confirm that the form assigns Color.Blue itself. The rest of the test, including the Find calls and the size checks, stays as it is.